Tapping to collect items ignores the pickup radius that is chosen for the screen's width, so the touch area feels wrong on different displays. Also, one item's drop-chance boost leaks into the chances of the items after it, skewing drops. Both should behave independently and predictably.

The pointer handler builds a ray from ptr.devicePos and calls Physics.SphereCastAll with a hard-coded 2.5 as the radius, even though SphereCastSize exists to hold a radius picked for the screen's width. So that setting never reaches the hit test. I should pass SphereCastSize instead of the literal. Where and when SphereCastSize gets its value still needs a look, to confirm it is set before the first tap.

In the loop over collectables, boost is multiplied by each item's getProbabilityBoost(), but nothing resets it between iterations. So each item's chance carries the product of every earlier item's boost. I reset boost to 1.0 at the top of each iteration rather than making it a loop-local, because code after the multiplication probably still reads the same variable. If droppable.item is not a GameObject, boost stays 1.0 for that item. A test should check that two boosted droppables each get only their own factor, whatever their order, and that the hit test uses SphereCastSize.